Daily challenge progress gets mixed up across dates. The daily reset only looks at the day of the month, so opening the game on the same day number a month later counts as the same day, and the daily levels never reset. Stars and level progress are stored under keys that join year, month and day without padding, so 2024/1/11 and 2024/11/1 share one key and overwrite each other. Each calendar date should keep its own progress, and every real new day should trigger the reset.

Right now InitGameData compares CheckDay and NewDay against DateTime.Now.Day alone, so a stored 15 matches the 15th of any later month and neither CheckDailyData nor NewDay runs. The per-day keys in DailyScene (DailyStarNum, DailyLv), in CalendarDate and in HomeScene's red tip are built as year + month + day with no padding or separator. That gives "2024111" for both January 11 and November 1, so one date's stars show up on the other.

For the reset I plan to store the whole date as an int in yyyyMMdd form. It is unique per day and still fits in PlayerPrefs.GetInt. For the keys I only pad the day to two digits. Padding the month as well would be cleaner, but padding the day is enough to make the keys unique: the day always takes the last two characters, so the month is whatever sits between the four-digit year and that suffix. Padding only the day also keeps January through September keys exactly as they are for days 10 and up. Days 1 to 9 change form, so their earlier progress will probably stop showing. I accept that. Every place that builds these keys has to use the same format, so any other readers still need a check.

The daily tests have to seed prefs the same way, with CheckDay and NewDay as yyyyMMdd and star keys using a "01" day. That lets the test confirm that today's completed level still shows its star after returning to the calendar, and that the starred first-of-month appears only in its own month.